The invalid-objects searchers need a dependable way to point an error at the exact broken name in an object's text, and to list what that text refers to. That includes tables, hinted indexes, called functions and executed procedures, each resolved to its database and schema. Nothing currently fixes this behaviour in place, so a regression would quietly misplace errors or drop references. I want it covered by a test that runs against the SQL provider.

The searchers ask the statement-block helper in two ways. GetFragment asks where a name sits in a module's text, with line and columns counted from 0. GetExecSqlReferences asks which objects the text names. The helper probably builds on the script source that is now read through the generalized ObjectRepository and the ScriptObjectMapper. That mapper parses with ScriptDom, returns no roots when the parse reports errors, and resolves unqualified names to the script's default database and schema. None of this is pinned by tests yet, so I add one Fact inside a ProgramShell that takes its container from ServiceManager for the SQL provider.

The sample procedure lives in the bracketed schema [order], which checks that a quoted, reserved-word schema resolves properly. Its body uses a table with an index hint, a three-part function call into another database, and an unqualified EXEC. The test then checks four things. "dbo.Items" must land on line 2, columns 16 to 25. A name that is absent from the text must give TextSpan.Empty and not some stray span. The references must come back in order as Table Stock.dbo.Items, Index Stock.dbo.IX_Gone, Function Sales.dbo.fTotal, and Procedure Stock.order.pLog. That order shows an explicit database is kept and a bare name falls back to the given database and schema. Finally, text that does not parse must name nothing, which matches the mapper giving no roots on parse errors.